The embedded web view grants notification and clipboard-read permission to whatever asks, including frames from other sites embedded in the app's pages. Those two permissions should go only to the app's own pages; requests from any other origin should keep their default state, as every other kind of permission already does.

Right now the PermissionRequested handler in MainForm checks only the permission kind. Notifications and ClipboardRead are set to Allow, and everything else is left alone. It never looks at e.Uri, so a third-party frame gets the same grant as the app. I want to add an origin check to the existing kind check. It should reuse IsInAppUrl, which already decides what stays in the view, and also require https, so that about, data and blob pages don't qualify. The WebMessageReceived handler has the same gap with e.Source, so I'll apply the same check there. That also means the LocalOpsTests need a case where a data page posts a message and gets no reply.

In WebViewTests, the test helper RequestPermissionFromPage has to take the requesting URI. That helper lives in the test harness and probably needs a matching change. The test should show three things. Notifications and clipboard are still allowed from app pages, including a subpath. Camera stays Default. Clipboard read from a foreign site stays Default. I'm renaming the test to say that.